The NFC-e send screen opened from the sale (movement) screens is created with a document identification that differs from the one every other NFC-e action there uses. It should get the same NFC-e identification, so sending, e-mail and XML export all work on the same document.

Instancia_Tela_Enviar_NFCe builds the Tela_Enviar_NFe with Identificacao_Documento.Nota_ao_Consumidor. Every other NFC-e path on the screen uses Enumerador.Movimento.Identificacao_Documento.NFCe. That includes the e-mail handler, which now also serves B_NFCe_Danfe_Enviar_Email, and the shared XML exports through Modulo_Movimento_Saida.Exportar_XML_Nota. The mismatch probably makes the send screen treat the sale's NFC-e differently from what the rest of the screen expects. The fix is to pass NFCe here. I won't map Nota_ao_Consumidor onto NFCe inside the enum, because that would quietly change its meaning for any other caller. Patching each derived screen's override instead would leave the default wrong.

The function is Protected Overridable, so the subclasses that override it still need a look to see which value they pass. Whatever reads the identification in Tela_Enviar_NFe also needs checking, so I know the screen's behaviour under NFCe. A test should pin down that the default factory produces a send screen identified as NFCe, matching the value the e-mail and export routines use.